When a test script contains a "wait" line whose argument is not a number (for example "wait soon"), the command interpreter throws a parse exception and aborts. A malformed wait should instead be handled like any other unrecognized line, and numbers should still parse the same way regardless of locale.

Right now the command dispatcher splits the line into at most four words. The "wait" branch only checks that a second word exists, then calls float.Parse with the invariant culture. Any text that is not a valid float throws a FormatException from the middle of the if-chain, so one bad line kills the whole run. I'll move the parse into the branch condition with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so that accepted input like "1.1" keeps behaving exactly as before. A failed parse then drops through to the later branches the same way a bare "wait" does today. I still need to check what those later branches do with it, probably whatever reports an unknown command. I'll declare the out variable before the chain and import System.Globalization.

I prefer this to wrapping the call in try/catch, because it keeps every command's validation inside its own condition. A test should pin two things. First, "wait 1.1" still advances time as before; existing scripts already use it. Second, "wait x" no longer throws and ends up in the same path as other unparseable lines.